When a program, function or function block is renamed while its IL simple editor is open, the editor keeps the old name in its heading and window title. Saving the project then writes the old name back into the item's code. The open editor should take the new name in both its code heading and its title, so the rename survives a save.

Today SetupContent in the IL simple editor only records ContentName, ContentType and NewElement, then checks the language and type. The rename code in the main window rewrites the item's PhysCodeKbd and LNazwa. An open editor, though, still holds the old text. When editors are stored on save, that stale heading overwrites the new name. I plan to have the rename path call SetupContent again on any open editor of the item, with NewElement false. That reuses the existing entry point rather than adding a separate rename hook to every editor type, and SFC only needs UpdateTitle there.

When the call is not for a new element and the editor holds text, I split that text with the STLangHelper splitter for the content type. Type 2 is a function and uses middle and type. Type 3 is a function block. Anything else is treated as a program. I use the syntax version from GetCompilerSettingForProject. If the parsed name is non-empty and differs from ContentName, I rebuild the text with the new name and mark it Modified so it gets stored. An unparsable heading is left alone. UpdateTitle runs in either case. Storing editors must also clear Modified. A test should rename with an editor open, then check the title and the saved code heading, and check that Modified is false after saving.